The read-only OData query tool checks "mcp.odata-query" against a level named Read, while its own comment says access is "view access". The access-level naming is moving to View for read-only permissions. The tool should require View for both its declared permission and its in-code check, so it compiles and behaves the same under the new naming.

QueryAsync in ODataQueryTool carries a RequirePermission attribute for "mcp.odata-query" at AccessLevel.Read. It then repeats that check through McpAuthorization.EnsureAsync before resolving the entity-set name against RenrizaEntitySets. The comment there explains the ordering: the list of available sets should only reach callers with view access. So the intent is already "view", and only the identifier lags. The read-only permission level is probably being renamed to View across the project, so Read here would either stop compiling or drift from the other callers. I switch both spots to AccessLevel.View. Writing them differently would let the attribute filter and the explicit check disagree, and the explicit check exists for callers that skip the filter.

Nothing else about the tool changes: the ordering of the check, the case-insensitive lookup and the query handling stay as they are. The other uses of AccessLevel in the project still need a look so the level names match what the enum defines. A test should confirm three things. A caller with view access on "mcp.odata-query" can run a query. A caller without it is refused. That refusal happens before an unknown entity-set name could expose the available sets.